The collision-tracking dictionary in the tableShelter component is still named testDict, a leftover placeholder name that says nothing about what it holds. Anyone reading shelter() or the collision handlers has to rely on the doc comment to learn that it maps objects currently in contact with the table to their original parent. Please give it a name that says what it holds, with no change in behaviour.

The dictionary records every GameObject that enters collision with the table in OnCollisionEnter2D, keeping the first parent seen and ignoring duplicates. It drops the object again in OnCollisionExit2D. shelter() walks this dictionary to pick what to shelter, and checks its Count before recursing into nested tableShelter components. The name testDict hides all of that, while its sibling field sheltred is at least descriptive. I'm renaming it to touching, because what it holds is exactly the set of objects touching the table right now, which reads well next to sheltred. I'm leaving the doc comment above the field as it is, since it still describes the contents correctly.

This is a pure rename. I'll update the declaration, the ContainsKey and Add calls on enter, the Remove call on exit, the foreach in shelter(), and the Count check. The field is private by default, so no other file should reference it, but I'll still search the project for testDict in case another script reaches it by reflection or something similar. Unity serialization doesn't matter here, because Dictionary fields aren't serialized and no saved data depends on the name. Any test should only confirm that sheltering still picks up the same contacting objects and still recurses into child tables as before.